The local variable that holds the current user from GlobalParameters.Instance.UserEntity has unclear names across the RensaTix view models. In this file it is "entityy". In others it is "myssusernentity". This makes the owner-stamping and chat code hard to read. Give it one descriptive name everywhere, with no change in behavior.

In two places in this file, the save path reads GlobalParameters.Instance.UserEntity into a local called "entityy". If that user is not null, it writes the user's RowKey into "CopyrightData.OwnerUserGuid" on the data item, then goes on to set "Document.EditingMode". The name looks like a typo and says nothing about what the value is. The other RensaTix view models hold the same value as "myssusernentity", which is just as unclear. I am choosing "signedInUser" because it states what the value means: the user the owner GUID is stamped from, and the one the null check guards.

This is a rename of a local only. The null check, the property key and the RowKey source stay exactly as they are, and so do the UpdateTimestamp and EditingMode writes around them. I will do the same rename in the chat, room-leave and friend-list view models so the name matches across files. A test only needs to confirm the build still succeeds and that a saved item still carries the user's RowKey as its owner GUID.